When an insert of a complex record hits a database error that the caller has marked as ignorable, every record after the failing one is skipped silently. Callers expect an ignored error to drop only the offending record, with the rest of the batch still inserted and their IDs still filled in.

In InsertComplexRecord the try/catch wraps the whole loop over record.Records. When cmd.InsertRecord throws a DbException whose ErrorType is in record.IgnoredExceptions, the catch traces it and execution jumps to ExecutePostStatements, so records i+1 onward are never inserted and their slots in the ID array are never filled. Suppressing the error is right, but the scope of the try is wrong. I'll move the try inside the loop so each record is handled on its own, and the loop goes on after an ignored error. Exceptions that are not ignored are still rethrown.

Moving the try brings a further problem. The command object is reused, and a failed insert probably leaves its parameters on it. The next InsertRecord then adds its own parameters next to the stale ones. So in the ignored branch I clear the command's parameters first. ClearParameters on the command may not exist yet and needs checking or adding elsewhere. A test should insert a batch in which a middle record raises an ignored error, such as a duplicate key. It should check that the later records are inserted with their IDs set and that a non-ignored error still propagates.